The coroutines in the toppings screen have cryptic names: wai, spo, w and f. They give no hint of what each one does. The same short names come up in the other cooking screens as well, so a reader has to open each body to find out which one runs the intro panel, which one drives the spoon step, and which ones swap a sprite in when a jump lands. The wanted result is names that say what each coroutine does, applied the same way across the screens, with no change in behaviour.

In toping, Start resets the sprinkle count and starts wai by its string name. After 1.5 s wai brings up the intro. Another handler destroys the children of "con" and starts spo, again by string. The bottom and fruit handlers each instantiate a copy, jump it with DOJump, and pass it to w or f. Those wait 1 s, copy its sprite onto "front" or "fruit", and then destroy it. The names say nothing about these roles, so I'm renaming them: wai becomes intro, spo becomes spoon, w becomes botom_land, and f becomes fruit_land. botom_land keeps the existing "botom" spelling to stay consistent.

The main risk is the string-started coroutines. StartCoroutine("wai") and StartCoroutine("spo") look up a method by name when they run. If I rename a method and miss its string, the compiler won't complain, and the intro or the spoon step will silently never run. The baking comment already warns about exactly this. So every string literal has to change in step with its method. w and f are called through the typed overload, so the compiler catches those. I'm keeping the string calls as they are rather than converting them, because the aim is a pure rename. I'll do the same renames in topingsuperhero, mixing, molding and baking, where baking's ov becomes bake. I also need to update any doc comments that mention the old names.

The existing caveat still holds: once "cream" is off, GameObject.Find inside spoon throws. A check should confirm that on scene load the intro panel still appears after 1.5 s, that picking a cream still runs the spoon step, and that the bottom and fruit sprites still land and swap at the same times as before.